ComplianceResultEnum values are named inconsistently: ER_PASS, ER_FAIL, COMP_FAILED, NoDataAvailable. That makes code comparing results hard to read and easy to get wrong. The members should use short, consistent names everywhere, and the result-summary filters should keep exactly their current behaviour.

The display-condition check switches on ShowingResultSummaryConditionEnum. ShowOnlyPass returns true for ER_PASS. ShowOnlyFails returns true for ER_FAIL or ER_IMPACTED_BY_NEIGHBOR_FAULT. ShowAnythingButPass returns true for anything other than ER_PASS. Elsewhere the same enum is compared against COMP_FAILED and initialised with NoDataAvailable. These mixed prefixes are the problem. I'm renaming the members to Pass, Fail and NoData and updating every reference, rather than adding aliases that would keep both spellings around.

Here I only switch ER_PASS to Pass and ER_FAIL to Fail. ER_IMPACTED_BY_NEIGHBOR_FAULT keeps its name for now, and the neighbour-fault case still counts as a fail. One point needs a look: COMP_FAILED elsewhere also becomes Fail, so it is probably the same member as ER_FAIL or is being merged with it. If they were two distinct values, merging them would change what ShowOnlyFails matches. The XML writer calls ToString() on ProbLowHighStatus, so persisted text changes too, and readers of existing files still need checking. Tests should pin each filter's result for Pass, Fail, the neighbour-fault value and some other value such as NoData.